Opening the bookmark comment dialog or the diary date period dialog creates a form that is never disposed afterwards. Each use leaks window resources until the garbage collector finalizes it. Both dialogs should be released reliably once the user closes them, whatever result they return.

Right now ShowBookmarkCommentForm and ShowDiaryDatePeriodDialog each create a new form, call ShowDialog, and pass the values to onResult when the result is OK and the callback is not null. Then they drop the reference. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until finalization. Calling these methods often, probably from UI commands, piles up undisposed forms.

The simplest fix is a using block around each dialog, with the ShowDialog check and the callback inside it. The callback has to read tbComment.Text, DateFrom and DateTo before disposal, so it has to run inside the block. A try/finally calling Dispose would work too but is wordier. The using block also disposes the form if the callback throws. Behaviour for Cancel and for a null onResult stays the same. A test should check that the callback still gets the entered values on OK and is not called otherwise.